The column-by-sheet command checks for an existing column-sheet recognition before it recognises columns. That check looks up a family name and parameter that the civil model no longer uses. It should look at the HY_结构柱 structural column types and their storey range (标高范围) text. A test should confirm it.

Today `HaveColumnSheetRecognition` walks the family symbols and stops at one whose family is named "柱列表构件类型编码". It then reads "监理构件数量" and treats a non-empty value as proof. The column sheet now builds its types in the "HY_结构柱" family, and each type keeps its storey range as text in "标高范围". So the check should match that family and parameter instead. I keep the rest of the check as it is: a null value falls through, and an empty string counts as no recognition.

To test it, the test needs a template family that carries "标高范围", unset in the template. The StandIn `Template` helper returns nothing today, so a test cannot add parameters to the family it installs. I have it return the family `Document`. Then the column-sheet test can call `FamilyManager.AddParameter` for a text parameter. It runs the sheet with KZ1 at two storey ranges and calls the private method through reflection on `s.Doc`. It asserts the method returns true. Other callers of `Template` can go on ignoring the return value.